The ESAL save-and-reopen test reopens a project by calling the main window's open routine directly, so it skips the File > Open Existing menu that users actually click. Helpers for opening workbooks and double-clicking lookup rows are also copied between test classes. Tests should exercise the real menu and grid paths and share one implementation.

Right now ESALCalculationTests queues the path in Answers and calls MainWindow().OpenExistingProject() inside Run, which never touches the menu item. ProjectTests has a private helper that goes through OpenToolStripMenuItem.PerformClick() and returns the "Workbook" child. MechanisticTests has its own DoubleClickRow, which raises the grid's CellDoubleClickEvent delegate. LCCATests instead looks up the lookup form's private FpSpread1_CellDoubleClick method by name, so that test breaks if the handler is renamed and ignores any other subscribers. I will move both helpers into the shared UI module as public members and have each test class call them. The ESAL test can ignore the returned workbook because it opens the ESAL form next.

One difference: the shared helper queues the answer outside Run and only clicks inside it. ProjectTests already works that way, so that is probably fine. DoubleClickRow does not switch threads itself, so I still need to check that PickActivity's callers run on the UI thread. LCCATests' Hidden constant may still be used elsewhere in that class, so I will keep it. The ESAL assertions on the reloaded field values should still pass through the menu path.